The report still includes deleted (Apagado) movements in its results. The status exclusion is aimed at the undefined status, which is not the value that needs filtering. Deleted movements should never show up. Otherwise totals and stock quantities count records that no longer exist.

The query's parameters filter MovimentoDR by a date range ending at EndDate.endOfDay(), require Efetivado true and Desefetivado false, and add a Status parameter. The comment says this parameter excludes movements with that status, but the value passed is Registro.Status.INDEFINIDO. So the report drops undefined rows and keeps deleted ones. I'll point the exclusion at Registro.Status.Apagado instead and update the comment to say it excludes deleted movements. I'm assuming, from that comment, that the Status filter is used as a "not equal" condition. I still need to check how SqlFilter.get and the SQL text consume it.

I'm swapping the value instead of adding a second filter. The intent was always a single status exclusion, and this keeps the parameter list and the query text in step. Rows with INDEFINIDO status will now appear. I should check whether any exist in practice. The GROUP BY list is untouched. A test should seed one deleted, one undefined and one active effective movement in range. It should then assert that only the deleted one is missing, and that the stock quantities leave it out.